The letter issue document query in LetterIssueDB checks read and delete rights against the whole Examination task, not against letter issue. A user's letter-issue permissions have no effect on what the procedure returns. The bits it receives should reflect the user's rights on letter issue itself.

Before running the document procedure, the method computes readPermission and deletePermission through SecurityHelper.IsTaskPermissionAllowed and passes them as bits. Both calls use TaskId.Examination, which is the broad task, so someone with Examination rights but none for letter issue (or the reverse) gets the wrong listing and delete ability. The right key is probably the letter-issue entry under Examination, TaskId.Examination.LetterIssue.

Other data-access classes have the same mismatch: MRO case management should use DocumentSearchEmployee, and HIRA should use Incident.Hira, not IncidentReport. They change alongside this one. The PermissionType names used here, such as ReadPermission and DeletePermission, need to resolve. They are being added as aliases to Read and Delete, so the numeric values passed are unchanged. I still need to confirm the LetterIssue member exists in TaskId. A test should show that the two bits follow the user's LetterIssue rights regardless of their Examination-level rights.